Talking to an NPC only works if the dialog window is already open. When it is closed, the NPC's dialog never appears. A player who walks to a mode's NPC from the function entry list gets no dialog and cannot reach the mode. The NPC should open its dialog itself.

Right now, when the NPC dialog is shown, the code calls CommonDialogController.Instance().Init(tabDialog) only if a controller instance already exists. Otherwise it does nothing. So the dialog only shows if something else opened the window first. I'll keep that early path and return after it. When no instance exists, I'll open the window myself. If tabDialog.OpenDialog is empty, that is UIInfo.StoryTalk. If it names a window, I resolve it with Utils.GetUIPathDataByMemberName and show it with PushAndPop. I pass the table row as the param and run Init in a static callback once the window has loaded. The callback must check that the load succeeded, that the param casts back, and that an instance now exists. An unknown OpenDialog name silently opens nothing, which probably needs a look.

Other parts need to change too. The main player's walk to an NPC has to end in a notify on that NPC. The lobby has to spawn its scene NPCs. The tests should wait for the keeper, press an entry's go button, then assert that the dialog shows the keeper's name and press its first option.